The application log stamps each entry with a 12-hour time that has no AM/PM marker. An entry written at 9 in the morning looks the same as one written at 9 in the evening, so the day's events cannot be ordered reliably when tracing lead-capture problems. Each log line should show an unambiguous time of day.

The logging routine builds the file path from the process name and the local date with a yyyy-MM-dd pattern, so each day gets its own file. Each entry is then prefixed with DateTime.Now formatted as yyyy-MM-dd hh:mm:ss. In .NET, hh is the 12-hour hour and the pattern has no tt designator, so 09:15 and 21:15 both print as 09:15. Within a single day's file, the morning and evening entries collide.

I could append tt to keep the 12-hour form, but then the marker depends on the culture and the time no longer sorts as text. Switching to HH gives a 24-hour hour that sorts lexically and needs no locale-specific string. The file-name date format stays as it is. Anything that parses these log lines probably needs a look, although the field width does not change. A test should pin down that an entry written at 21:05 renders with hour 21 and that one written at 09:05 renders with hour 09.